KeyMessageTracker keeps its own sets of viewed key messages and sub-presentations, with its own null checks and locking around each read or write. This is the same bookkeeping a call's key-message history already does elsewhere. Having two copies of the "has this been viewed" logic means they can drift apart. I want the player's viewed-state bookkeeping handled by the same logic as a call's history. Observable behaviour must stay exactly the same: null IDs are never viewed, a key message counts as newly viewed only once, and sub-presentations can be marked and queried.

Today the tracker holds two HashSets, _viewedKeyMessages and _viewedSubPresentations. IsKeyMsgViewed, IsSubPresViewed and MarkSubPresAsViewed each return false or do nothing for a null ID, and otherwise take _lock and query or add to the set. Further down, the point where a slide's key message is recorded locks and uses the boolean returned by HashSet.Add to decide whether this is a first viewing. That value, added, gates what happens next. The concrete CallKeyMessageTracker already models "which key messages and sub-presentations were viewed", so I'll keep a private instance, _viewed, and have the three public methods delegate to it in one line each.

The subtle spot is the recording path. CallKeyMessageTracker exposes a check and a mark, not an add that reports whether the ID was new. So I combine IsKeyMsgViewed and MarkKeyMsgAsViewed inside the existing _lock block, which keeps check-then-mark together for callers that go through this tracker. That only holds if nothing else marks key messages in _viewed, and it is private, so only this class can. I'm assuming CallKeyMessageTracker returns false for null IDs and is safe to use concurrently on its own, since the delegating reads no longer take _lock. Both assumptions need a look. A null keyMessageId reaching the recording path also needs checking against its guards, because HashSet.Add accepted null before.

A test should confirm several things. Null IDs read as not viewed. Marking a sub-presentation makes it read as viewed. A key message is reported as newly viewed only on its first recording, and a second viewing of the same message does not trigger the added branch again. Finally, key messages and sub-presentations stay in separate namespaces, so an ID used for one is not reported for the other.